The sentinel session-creation handler copies msg.ConfigID into a local variable, sentinelId, that is used exactly once. The name suggests a sentinel identifier, but the value is a configuration ID, and the message also carries real sentinel IDs (SentinelID and SentinelUniqueID). That makes the call to create the collector easy to misread. The handler should pass the configuration ID directly, with no change in behaviour. Similar single-use temporaries in the controller code are being cleaned up at the same time.

Right now the handler assigns msg.ConfigID to sentinelId. It passes msg.ConfigID straight to UpdateSentinelConfiguration, then hands sentinelId to _createNewTraceDelegateAsync as the fourth argument. The same call also receives msg.SentinelUniqueID and msg.SentinelID. A reader can easily think the fourth argument is one more sentinel identifier when it is really the config ID. No other use of sentinelId is visible in the lines I have, but I should check the whole method before dropping it. Renaming it to something like configId would also fix the confusion. Inlining is better, though, because the value is used once and UpdateSentinelConfiguration already reads msg.ConfigID directly. It also matches the rest of this cleanup, where other single-use locals go away, such as the update download result, googlePing, the batch variable, collectorData and the unused lock handle named trap.

Nothing about what the code does changes. msg is not reassigned between the two reads, so msg.ConfigID gives the same value both times. The dash-stripped collectorKey, the sync state and the CreateNewSessionResultMessage all keep their current inputs, and so does the try block around them. A test should create a session from a message whose ConfigID, SentinelID and SentinelUniqueID all differ. It should then check that the delegate's config argument equals ConfigID, that the collector key has no dashes, and that the result message still reports success with the session unique ID exactly as received.